Several test classes build the same fixture inline: a new SafetyApplication, a Network, and two FBAnd blocks initialized with default ports. In this Editor013 port-connection test the copy is word for word. Any change to how blocks get set up would have to be repeated in every copy. The tests should share one definition of that setup.

Right now this test opens a "build" transaction and builds the whole fixture itself. It creates the application with CreateModelHelper on the default partition, adds a Network, runs two new FBAnd blocks through FunctionBlockInitializer.createBlock and adds both to the network. Only then does it pick the writer as the first OutPort and the reader and alone ports by PortName. SalEditTests and SalConnectTests carry the same eight lines. I am putting that sequence into one internal static helper on SalEditTests. It returns the two blocks through out parameters and runs inside the caller's transaction, so each test keeps control of its own commit.

I keep the helper free of transactions and diagrams so it fits all three callers. The port lookups for "AndIn1", "AndIn2" and the first OutPort stay in the test, because they differ per test. The helper only works if the two test projects can see each other's internals, which I still need to check. Separately, EditorDocumentTests gets a similar cleanup by reusing CommandLineTests.NewHandler with a diagram option. The existing assertions should pass unchanged, which shows the helper behaves the same as the inline code.